The cleanup log entries for unreferenced interface, zone and IP pool objects should always carry log type code 4. Today their type comes from whatever LogType.Finish is, so reworking that enumeration can silently move these entries into another category in the conversion log.

Each LogCleanup override builds a ConversionLog whose first argument is (int)LogType.Finish, followed by the short time, a section label ("Interface", "Zone", "IP Pool") and a "Remove unreferenced ..." message. The type code therefore follows the enum's numbering, not a fixed value. LogType is probably being reorganised. Either Finish moves or the cleanup entries need a code that no longer lines up with it. The constructor takes an int anyway, so I will pass 4 directly in all three overrides rather than add or rename an enum member just for this.

First I need to check what Finish evaluates to right now. If it is not 4, this is a real behaviour change for anything that filters or colours log rows by type. I should also search for other LogCleanup overrides or Finish usages, so cleanup entries stay consistent everywhere. A test should run cleanup on an unreferenced object of each of the three kinds and check that the produced ConversionLog has type 4, the expected section label and the object's name in the message.